The delete page for event posts in the CMS does nothing. Opening it leaves the post, its comments and their replies, its attachment records, its view records and its uploaded files in place. A department manager should be able to delete an event post completely, files included, and then land back on the event list at the page they came from. Users who are not signed in, or who are not department managers, must not be able to delete anything. An unknown post id should change nothing.

Right now `OnGet` in the delete model is empty, so the page removes nothing. The edit page is getting the same treatment: it loads posts through `HRMDbContext` and finds files through `FileService`. I'll use the same pieces here and import `Brasator.FenraNia.Data` for the context. First comes the gate. If the session has no `strUserId`, or `strUserIsDepartmentManager` is not "Y", I return without touching anything. Then I copy `intPostId` and `intPage` into `_postId` and `_page`, load the post, and return if there is no matching row.

A post owns several kinds of data, and I remove them explicitly through the context. I'm not counting on the database to cascade, and it probably doesn't. For each comment I walk its replies, delete each reply's folder under "cmsReplies", and remove the reply row. Then I remove the comment. Next go the post's `cmsAttachments` and `cmsViewRecords` rows, then the post row, and one `SaveChanges` commits it all. The post's own folder is deleted only after that save succeeds, so a failed save leaves it on disk. Finally I redirect to "index?pager=" plus the page. A small `DeleteFolder` helper checks that the folder exists before a recursive delete, because most posts and replies never had files uploaded.

One thing needs a look. The edit page builds the post folder path with the post's `DepartmentId`, but here I pass an empty department. I need to confirm that `GetAttachPath` resolves both calls to the same "cmsPosts/{id}" folder. Tests should cover four cases. A non-manager or anonymous request leaves every row and folder intact. A manager's request removes the post, its comments, replies, attachment and view rows, and the post and reply folders. A missing id changes nothing. The redirect keeps the pager value.